Booting the game twice in the same test process does not start from a clean slate. The game's singletons, and the event handlers they still hold, carry over from the earlier boot, so a later boot or test can see stale state or fire handlers twice. Each boot should behave like a fresh start of the game, the way it does in Unity.

Today the boot sets `Engine.log`, calls `Engine.Reset()`, registers the scenes and loads "Splash" or "Preloader". Resetting the engine clears the scene objects, but the game's own static singletons stay as they were. In Unity a boot is a new process, so those statics would start out empty. Here they keep the old instance and the subscriptions made on it. I could list each singleton by hand and reset it, but that list goes stale whenever a class is added. The singletons follow a naming pattern, so I'll scan the game assembly (via `typeof(GameController).Assembly`) for a private static `m_instance` or `s_instance` whose type is the declaring type. I'll skip `readonly` fields, since those are meant to live for the whole process.

For a `Component` subclass I set the field to null, because its `Awake` sets it again when the scene builds it. Any other class gets a fresh object through `Activator.CreateInstance` with non-public constructors allowed. `CommonSpace` has to be made last, since its members read the other singletons when constructed. A sort on "is CommonSpace" handles that ordering. A static settings value that an earlier run may change also goes back to its starting value.

This runs after `Engine.Reset()` and before the scenes are registered. I still need to check that no singleton's constructor depends on scene objects. A test should boot twice and check that the non-script singletons are new objects, the script singletons are reset before their `Awake`, and no handler fires twice.